The cash-session state enum `EstadoSesionCaja` uses all-caps members (ABIERTA, CERRADA). That breaks the PascalCase naming the rest of the C# code follows and reads oddly next to the other types. The members should be renamed to PascalCase while keeping their numeric values, so stored states and behaviour stay the same.

`EstadoSesionCaja` declares `ABIERTA = 1` and `CERRADA = 2`. `CajaService` uses these names in three places. It sets `ABIERTA` when it opens a session. It rejects a close when the state is not `ABIERTA`. It sets `CERRADA` just before the single update that closes the session. The `SesionCaja` entity also defaults `Estado` to `ABIERTA`. I am renaming the members to `Abierta` and `Cerrada` with the same values 1 and 2. Integer-backed data keeps its meaning, so the change is purely a rename.

Because this is a compile-time rename, every reference has to move together: the enum, the entity default and the service. The build will flag any I miss. Anything that handles the enum as a string needs a look, since the text changes while the number stays the same. That includes JSON serialised with a string-enum converter, EF conversions to string, and client code matching on the literal. A test should check that a new session opens as `Abierta`, that closing sets `Cerrada`, and that closing an already-closed session still throws.